In the Segmented Y-axes layout, a legend box whose segment index is negative or past the last Y-axis segment is used as-is. It then indexes the per-segment arrays out of range. Such an index should fall back to segment 0, as Stacked already does.

Today GetDim1Segment handles the layouts differently. For Stacked it returns the legend box's m_iSegmentIndex only when it fits the Y axis list, and otherwise falls through to 0. For Segmented it returns m_iSegmentIndex with no check at all. A legend box assigned to a segment that was later removed, or given a negative index, therefore yields a slot outside the per-segment arrays. I'll bound the Segmented case with 0 <= index < m_viewXY.m_axisLayout.m_listYAxisSegments.Count and let everything else reach the existing return 0. I'm not clamping to the last segment, because Stacked already maps to 0 and the two layouts should behave the same. I'll also update the summary comment to cover both layouts.

The same unchecked pattern exists in the sibling GetSegmentIndex helpers and in the legend-box placement code that reads SegmentTops and SegmentBottoms. Those need the same bound, plus an explicit negative check. A test should use the Segmented layout with indexes -1, 0, Count-1 and Count. It should assert that the in-range values pass through and that the out-of-range ones map to 0.